Ticking "Serie" in an appointment window currently opens a separate "Serie festlegen" dialog where the rhythm and number of appointments must be chosen. That extra step slows down everyday work. Ticking the box should instead make the appointment the start of an open-ended series with no end date: weekly in the general, Beritt and Turnier windows, and following the chosen frequency in the riding-lesson window. Saving then fills in the following year. Unticking before saving undoes the series, and a series that already exists stays as it is. The test should reflect this.

Today every window's CheckBox_Serie_Click goes through Termin_Serie.Festlegen. That opens the "Serie festlegen" dialog and returns a rhythm, or -1 when nothing is chosen. TerminInfo.Setze_Serie then writes Root, rhythm, count, number of appointments and end date from the dialog's answers. The existing test drives that dialog with Dialoge.Bedienen, picks rhythm index 2 and a count of 3, and expects three monthly appointments ending 31.03.2025. I am removing the dialog entirely. A single method on TerminInfo, Serie_Festlegen, takes the ID, the checkbox state and a rhythm. It sets Root to the ID, or to 0 when unticked. It stores S_Anzahl 1, a very large S_Anzahl_Termine and an empty S_Enddatum, so the only limit on generation is SerieOhneEndeJahre, which is 1. The general, Beritt and Turnier windows pass rhythm 1, which is weekly. Reitstunden passes its ComboBox_häufigkeit index and also reacts when that selection is committed.

There is an edge case. If the appointment already belongs to a series that Termin_Serie_erstellt reports as created, the method shows an information box and keeps the box ticked rather than dissolving the series. Errors are reported in a message box titled after the new method name. The parameters are now cleared in Finally.

The test can no longer expect a dialog. It clicks the checkbox, asserts that the box is checked, and saves. For the root on 31.01.2025 it pins the following: 53 rows with that Root, meaning the root plus one year of weekly follow-ups. It also pins the first follow-up on 07.02.2025 and a "Wurmkur" entry on 30.01.2026. Finally it checks that Termin_Serie_Info reads "Serie   Wöchentlich, ohne Enddatum". Those four checks cover the default rhythm, the one-year horizon and the way the series is described.